When the security test schema window is still docked and open and the user closes the host application's window, the changes made in it are lost. The delay scheme report option and value, the invalid MAC/NKS text and the Disable all timers setting come back as they were before at the next start. They are kept only if the user first closes the schema window's own pane. Settings entered in the window should survive closing the host window too. Users often quit without closing each tool window first, and losing a carefully set test schema without warning is easy to miss.

The current test opens the schema window from the plug-in's Tools menu inside a DockPanel on a host Form. It changes the fields and then presses the close button on the pane's strip. It asserts that the form is disposed, reloads the settings and reopens the window in the same dock panel. So it only covers the path where the docked content is closed on its own. In that path the settings are probably saved from the schema form's own closing handling. I still need to check where the plug-in calls Save today.

Closing the host window takes a different path. A docked window gets no FormClosed when the host's window closes, so whatever saving hangs off the content form never runs. The simplest fix that matches how the plug-in is wired is in InjectUIControl. That is where the plug-in first sees the dock panel, so I can subscribe to the host form's FormClosed through parentPanel.FindForm() and call Properties.Settings.Default.Save() there. I prefer this to saving on every field change, which would write the settings file on each keystroke in the text box. It also means I don't have to hunt for some dock-panel event that may or may not fire on teardown.

There are edge cases. FindForm() returns null if the panel is not yet placed in a form when InjectUIControl runs, so callers must parent the panel first. The test has to keep that order. If InjectUIControl is called once per host, each host form gets its own handler. Saving when nothing changed is harmless. Saving from the host's close as well as from the pane's close just writes the same values twice.

The test should take the realistic path. I'm pulling the host setup into a helper that creates the Form and the DockPanel with the plain theme, shows it, injects into the given Tools item and returns the panel. The test then edits the fields and closes the host via dockPanel.FindForm().Close(), without touching the pane. Next it reloads the settings from the generated Settings type. Then it builds a fresh Tools item and a fresh host, as after a restart, reopens the schema window and checks four things. The radio button is checked, the up-down is 1234, the text box reads "0102A0" (normalised from "01 02 A0"), and Disable all timers matches what was set. Finally it closes the second host.

The assertion that the first form is disposed goes away, because closing the host is now the trigger and the test is about persistence, not disposal. The docstring should describe the new scenario: the window is still open when the host's window closes and is then opened again in a new host.